The option handling in the hack and loot jobs is repetitive and uneven. The 0-3 upgrade-level rule for speed and aptitude is written out twice in HackJob.Run. The loot job's "heists" count goes through the range-checked integer reader with only a trivial lower bound, unlike other plain numeric options. I want this simpler and consistent, with the same defaults and behaviour for users.

In HackJob.Run, speed and aptitude are both read with o.Int, a default, an inline predicate n >= 0 && n <= 3, and the text "an upgrade level 0-3". The predicate is typed out twice, so the two checks could drift apart. I'll define the predicate once as a local Func<int, bool> and pass it to both calls. The message strings stay duplicated. They are short, and the defaults of 3 and 1 and the level default from LevelOr(4) stay as they are.

In LootJob.Run, "heists" is read with o.Int("heists", 20, n => n >= 0, ...) purely to default to 20 and reject negatives. I'll read it as o.Number("heists") ?? 20 instead, keeping the default of 20 when the option is absent. Number probably returns a nullable int, but I still need to check how it treats a negative or non-numeric value. If it does not reject negatives, this change loosens validation, and HackJob.Setup would need to handle a negative heist count sensibly. A test should pin down that omitting heists gives 20, that an explicit value passes through, and that speed and aptitude still reject 4 and -1.